Two web lookups in the GDAL assist code fetch version or link strings from the fwlink service (linkid 5 and linkid 4) over plain HTTP. These requests should use HTTPS so the fetched strings travel over an encrypted connection, as the service is expected to support.

Two methods each build an HttpWebRequest with WebRequest.Create against an http fwlink address with a linkid query. One uses linkid 5 and the other linkid 4, both with type=string. Each sets a 5 second timeout, calls GetResponse and reads the StatusCode. The only thing to change is the scheme of those two literal URLs. I'm keeping HttpWebRequest and the timeout logic as they are rather than reworking the requests, because the call shape doesn't need to change for HTTPS.

One edge case is the TLS protocol the runtime negotiates. On older .NET Framework defaults the handshake could fail. The surrounding try block probably already handles a failed request, but the code that sets up ServicePointManager elsewhere still needs a look. A test should check that both requests target the https scheme and that a handshake or timeout failure is still caught and not thrown.